Typing a non-numeric address such as "abc", or a number too large for an int, into the address box and pressing Set crashes the keyboard tool with an unhandled exception. Instead, bad input should be ignored and the previously set address kept, so later bus commands still go to it.

Right now btnSet_Click skips only an empty txtAddr. Any other text goes straight into Convert.ToInt32, which throws FormatException for text that isn't a number and OverflowException for values beyond Int32. Nothing in the handler catches either one, so a typo takes the whole tool down. I could wrap the conversion in a try/catch, but int.TryParse says what I mean more plainly. It reports failure for both cases without exceptions, and on failure I just leave Module1.dq alone, the same as the empty-box case already does. I keep the empty-text check and add the TryParse condition to it, then assign the parsed value. The doc comment needs updating to describe the new behaviour.

For the test, I set a valid address such as 5, then try "abc" and an overflowing value like 99999999999. A following command should still reach the device at 5 and return its expected reply.